In the frmMain drawing code for the plaster (intonaco) layer, a local variable that holds the plaster thickness is named `sigmaa`. The name says nothing about what it holds, and "sigma" suggests a stress value. Give it a name that matches what it stores, so the geometry code is easier to read. The drawn output must not change.

When `pp_o.s_intonaco` is greater than zero, the routine copies that value into a local called `sigmaa`. It then uses the local in two places. It is the width passed to `blk.AddRect` for the hatched plaster rectangle, whose height is `pp_o.h + pp_o.colmo_h`. When `lato_intonaco == 2`, it is also part of the x offset for the copied rectangle, `point[0] - pp_o.s - sigmaa`. The value is always the plaster thickness, and "sigmaa" only hides that.

I'll rename the local `s_intonaco` so it matches the property it copies. I'm keeping the local instead of writing `pp_o.s_intonaco` at every use, because the block already mixes both forms and a rename is the smallest change. The new name does not collide with anything in this block, since the property is always reached through `pp_o`. Both uses must change together, or the code won't compile. The behaviour should be identical, so a drawing regression check with one-sided and two-sided plaster is enough.